On the goods-reception screen, the supplier invoice totals dialog does not accept its tax the way users type it under Mono. A user types the tax amount into the totals grid cell and presses F10 to accept without first pressing Enter. The key does not reach the dialog's accept handling as it does on the template-based screens, so the typed tax is not taken. F10 (and F12) pressed in a cell being edited should work in this dialog as on the other screens. The purchase should then save the tax exactly as typed.

FrmPlantilla already handles this case in its ProcessCmdKey override. Under Mono, when the active control is a grid cell editor that wants a function key, the form's KeyPreview never sees that key. So the override ends the edit, lets posted work run with Application.DoEvents, raises the form's own KeyDown, and treats the key as spent. If the cell refuses to end its edit, the override keeps the key. frmTotalesFactura is not built on that template. It has its own KeyDown that hands the key code to MenuAceptarCancelar1.TeclaPresionada, but nothing forwards F10 out of dgTotales's editor. As a result, a tax typed in the totals cell followed by F10 never makes the dialog accept.

Copying the override into frmTotalesFactura would work, but then the Mono-specific logic would live in two places. I'd rather lift the body into a Public Shared function on FrmPlantilla that takes the form, the key data, and the KeyDown action to raise. It returns True when it handled the key and False otherwise. FrmPlantilla's ProcessCmdKey then becomes that call OrElse MyBase.ProcessCmdKey, and frmTotalesFactura gets the same one-line override. The conditions stay as they are: KeyPreview must be on, the key must fall between F1 and F24, the active control must be an editing control, Mono must be running, and the editor must want the key. A refused EndEdit still returns True. On .NET the function returns False and the normal path runs, so nothing changes there. frmTotalesFactura probably already has KeyPreview set, since it relies on KeyDown; that still needs a look.

One edge case is the value itself. The key must act only after the cell's own handling has committed, including any posted part, or the dialog will accept a stale tax. That ordering is why EndEdit and DoEvents run before KeyDown.

The existing reception test takes the lot typed with Enter and Tab. I'll extend it so the totals dialog is driven by hand. It sets txtTasaFacturada, types "12.80" into row 2's Column2 of dgTotales, and delivers F10 the way the message loop does: first PreProcessMessage on the editing control, then its WndProc if the key wasn't consumed. The test asserts that the dialog's DialogResult is OK and that the saved purchase's MontoImpuesto is 12.8. The rename and summary should describe both behaviours.